The STEP attribute readers for IFC4 entities keep each attribute's raw text in a throwaway variable named sa, sb, sc, sd and so on. In this light-source reader, with its radius and three attenuation values, that makes it hard to see which text feeds which field. Each temporary should be named after the attribute it holds. Parsing behaviour must not change.

Right now the reader calls ReadNextIfcId for position. It then reads radius as an IfcPositiveLengthMeasure and reads constantAttenuation, distanceAttenuation and quadricAttenuation as IfcReal. Each value lands in an out string named sa through sd. Before the last read, the delimiter switches to KommaParen when nesting is 0. Nothing is wrong with the logic. The problem is the letter names. A reviewer has to count reads to check that, say, sc goes to distanceAttenuation, and a copy-paste slip would be easy to miss.

I'll rename each temporary to the field name plus "Text", giving radiusText, constantAttenuationText and so on. The same convention is going into the sibling readers for factors, angles, map conversion and light sources, so the files stay consistent. These variables are scoped to the enclosing block rather than to each if, but each name is distinct, so names can't clash. Read order, occurrence flags and the nesting check all stay untouched. No test should change. Existing parsing tests, if any, still need to pass, including the case where this class is read from a subclass with nesting above zero.